The game form is full of unexplained literals. The 640×320 playfield size is typed out by hand in the paint routine, the mirror strip, the overlays, the centred text and the off-screen test, even though the window already has width and height constants. The title "METAL CLAP" appears in several places, and the single-instance mutex in Main repeats it while a comment warns the two must match. PlaySound is called with bare numbers such as 0, 5 and 0x10. Everything should use named values so the code reads clearly and one edit can't leave the others stale. Behaviour must not change.

Today the form builds its back buffer and client size from WindowWidth and WindowHeight. Every later use of the playfield size is still a literal 640 or 320: OnPaint's DrawImage, the mirror strip in OnPaint, the pause shade, the background fill, the two DrawString rectangles that centre a label, the star wrap `640 * 16`, mirrorWidth's `640-posX[slot]/16-4`, and the off-screen cull test. The comments and the matching ClientSize suggest the constants probably hold 640 and 320. If either changed, though, the literals would quietly disagree: the overlay would cover the wrong area and the mirror would sample the wrong column. I'll replace every such literal with the constant, so each result stays the same whenever the constants keep those values.

The title is the second problem. The pause toggle sets Text to `$"METAL CLAP  [PAUSE]"` and back to `$"METAL CLAP"`. The constructor uses AppMutexName, and Main passes its own "METAL CLAP" string to the Mutex while a doc comment admits the duplication. I'll rename AppMutexName to AppName, since it is really the window title as well, and use it in all three spots. The paused title becomes AppName + "  [PAUSE]". I must keep the two spaces exactly. The `$` prefixes were never interpolating anything, so they simply go.

Third, there is a block of constants named Setting001 through Setting006, with values 0, 1, 4, 8, 16 and 8192. They are exactly the winmm PlaySound flags, yet PlaySoundEffect hard-codes `flags = 5` and `flags |= 0x10`, and ReleaseSounds passes 0. I could leave the numbers and improve the comments, but the code already has the constants, just badly named. Renaming them SND_SYNC, SND_ASYNC, SND_MEMORY, SND_LOOP, SND_NOSTOP and SND_NOWAIT lets the calls say what they mean. SND_ASYNC | SND_MEMORY is 5 and SND_NOSTOP is 16, which is 0x10, so the values passed do not change. SND_LOOP and SND_NOWAIT stay defined though nothing here uses them. The doc comment needs fixing too, because SND_SYNC is zero and therefore isn't a bit at all.

One edge case is ReleaseSounds. It passes IntPtr.Zero for the sound to stop playback, and SND_SYNC is simply the name for 0, so the call is unchanged. The comment on PlaySoundEffect currently decodes the numbers by hand. Once the names carry that meaning I can trim it, keeping the part that matters: the NOSTOP condition (same sound, or a priority greater than lastPriority), and the fact that lastSound and lastPriority update only when PlaySound returns true.

While I'm tidying, the angle code in two places casts already-int values to double, and one of them spells out 3.141592653589793. Math.PI is the same double, and int operands promote when multiplied by a double, so dropping the casts changes no value. Some comments still cite 640 in worked examples, such as the mirror description. Those examples stay correct as numbers, so I'll leave them as they are.

This is meant to be a pure refactor, so a test should pin behaviour before and after. Toggling pause should give exactly "METAL CLAP  [PAUSE]" and then "METAL CLAP". The flags reaching PlaySound should be 5, or 21 when NOSTOP applies, and 0 on release. The shade and backdrop should fill the whole back buffer. With mirrorWidth 10, the strip should copy x 616..625 into 630..639. A second launch should still exit at once, because the mutex name is unchanged.